The association tests drive ACSE, ROSE and CMISE over DHS3 against a scripted peer. Nothing tests the named-object SMASE layer on top of them. Nobody checks that a get on a named class, with a textual filter, reaches the wire as the right CMIS encoding. Nobody checks that the peer's numeric reply comes back to the listener with class and attribute names from the MIB. Nobody checks that a filter that does not parse is reported as an error.

I want an end-to-end test that covers these three cases, wired the way the stack really wires SMASE, so that regressions in MIB lookup or filter encoding show up.

AssociationTests already builds ACSE, ROSE and CMISE over DHS3 as ZaldatoStack does. It talks to a scripted peer on 127.0.0.1, and an Events recorder puts each callback into a blocking queue as a string. The Rors helper builds a result for one object: class 5, instance {[1] 1 = 7}, attribute [1] 3 carrying a value. SMASE is the layer users actually call with names, and it has no coverage here. It turns names into the MIB's numbers and back, and it encodes filters. Those are exactly the places a wrong tag or a missed lookup would go unnoticed.

The test has to wire a MIB component and a SMASE component the way the stack probably does. The MIB component reports to SMASE. SMASE reads through the MIB and sends through the existing cmise instance, and cmise's listener becomes SMASE. Events serves as both the SmaseListener and the SmaseConfigurationListener. After that the test reads "__defaultMib__", attaches it to the "pbx" connection, connects, and reuses the existing Associate step. Asserting the mibRead and mibAttached events in order keeps the setup honest before anything is sent.

For the request, the test uses the Subscriber class with a Network_Node_Number = 7 instance and asks for Directory_Number. The filter expression exercises every combinator I care about: an and, an equality on an enumerated attribute, a not, and a substrings initial. I pin the exact bytes of the ROIV after its first 11 bytes.

The expected sequence starts with class [1] 5 and the instance {[1] 1 = 7}. The filter follows: and [9] holding item [8] equality [0] {[1] 10, ENUMERATED 48}, then not [11] over item [8] substrings [1] with initial [0] {[1] 7, "Sm"}. The requested attribute [1] 3 closes the request. I write that breakdown as a comment above the expected bytes so it can be checked against the numbers in the default MIB.

The peer then answers with Rors(1, 3, "1000"). The listener should see the result under invoke id 1, with the object named "Subscriber", the instance as Network_Node_Number=7 and the attribute as Directory_Number=1000.

The second case pins the failure path. "Station_Type = " should not parse, so the filter builder gives nothing back and the caller should get an error with problem InvalidFilter under invoke id 2. The test waits for that event rather than a frame. I don't try to prove that nothing is sent, because the queue-based recorder can't show an absence cleanly.

Events needs more methods, and C# overloading gets in the way. SmaseListener declares result(string, Integer, java.util.List), which probably collides with a result the recorder already has for an earlier layer. So I implement it explicitly as SmaseListener.result. It walks the list of SmaseObject and formats each one through a small helper that prints id=value pairs.

The remaining callbacks mostly sit beside existing ones as overloads. alarm takes a SmaseObject and SmaseEvent, error takes a SmaseError, and there are disconnected, mibAttached and two arities of mibError. The two mibError overloads differ in parameter count, so they coexist without trouble. SmaseListener also declares connected(string, string), and the recorder probably already has a method of that signature from the connection layer that satisfies it. I still need to confirm that while compiling.

The file also needs using directives for ralridor.mib and ralridor.smase. The class comment should mention SMASE alongside the other layers.